The in-app purchase setup wraps each handler in an explicit delegate constructor when subscribing to the purchase and restore events. This is noisy, and the related controllers carry similar clutter. We want these subscriptions in the plain, readable form, with no change in behaviour.

Right after `InitializeInApps`, the controller subscribes `PurchaseSuccessful`, `PurchaseFailed`, `RestoreSuccessful` and `RestoreFailed` to the four `KTInApp.SharedController()` events. Each one goes through `new KTInApp.PurchaseSuccessful(...)` and similar wrappers. C# method group conversion builds the same delegate from the bare method name, so writing `+= PurchaseSuccessful` subscribes exactly the same handler. It also stops repeating the delegate type names, which the compiler can infer from each event.

The one edge case is a mismatch between a handler's signature and its event's delegate. The explicit form would hit that too, so the compiler catches it either way. There is nothing to test beyond checking that a successful purchase, a failed purchase and both restore outcomes still reach their handlers. I'm doing the same kind of tidying alongside in `GoatController`, `GameController` and `Window`: folding dead locals and dropping redundant casts, with no intended change in behaviour.